The bus client and a few of its neighbouring files have accumulated clutter that makes the protocol code harder to read and review. There are imports nothing uses, locals that are assigned and never read, and variables that only copy another value under a second name. The identity-guard helper is also named like a noun, so it is easy to confuse with the `Identity` property on meter data. I want these files tidied so that what goes on the wire is easy to follow, with no change to frames, timing, scan order or error messages.

Today the secondary scan loop in `MbusClient` pops a mask and sends a short frame to 0xFD, storing the reply in `ack`, which is never read. It then starts a `Stopwatch` named `sw` that nothing consults, and copies `current` into `candidate` before building the selection frame from `candidate.Bytes`. The log line and both progress reports then use `candidate` even though the collision branch uses `current`, so the same mask goes by two names in one block. The exclusive write path has a similar alias: `selected` is set from `address` and used once in `Frames.Long`. `Send` stores the exchange result in `reply` only to return it on the next line.

None of this changes behaviour. It is noise that makes a reader wonder whether the first acknowledgement or the stopwatch is meant to gate something. The short frame to 0xFD has to stay, because it is probably what resets or deselects meters before each selection. So I keep the awaited call and drop only the unused variable. The stopwatch can go entirely, and `System.Diagnostics` with it, but only if nothing else in the file uses `Stopwatch` or `Debug`. I still need to check that across the whole file, and the build will confirm it. In the scan I use `current` throughout rather than `candidate`, since `current` is already the name the collision branch and the `pending.Pop()` line use.

The private guard `Identity(MeterReadout current, MeterReadout expected)` throws when the fresh readout no longer matches what the user saw. Its name reads like a value, and right next to a call to it the secondary write builds `target.Data with { Secondary = updated, Identity = newId }`, where `Identity` is a record property. Renaming the guard to `CheckIdentity` makes its three call sites read as actions. Those sites are the primary address change, the secondary identity change and the record write. It is private, so no caller outside the class is affected. I prefer this to keeping the name and adding a comment, because the call sites are where the confusion happens.

The neighbouring files get the same kind of treatment. `SecondaryAddress.Bytes` builds its array by hand with an offset counter, and a collection expression states the layout directly: BCD digits, manufacturer low and high byte, version, medium. `Bcd` requires exactly eight digits, so it probably returns four bytes and the total stays at eight. In `SelectionMask.Children` the loop variables `name` and `digit` are misleading in the byte-wildcard branch, and `field` and `candidate` describe them better. The date parser spells out `System.Globalization.DateTimeStyles` even though the namespace is already imported. A few files also import namespaces such as `System.IO.Ports`, `System.Management` or `System.Collections.Immutable` that they may not need. I remove those only where the compiler agrees.

The risk is small but real. The `SecondaryAddress.Bytes` rewrite must keep the manufacturer byte order and include every field. The renamed loop in `Children` must keep its bound of 254 so 0xFF never reproduces the wildcard, and it must keep the `yield break` after the first wildcard byte. The identity guard's body stays as it is.

Tests should pin the wire behaviour rather than the names. For the scan, a scripted bus should show the short 0xFD frame before every selection, the selection payload equal to the mask's bytes, and the same probe count and progress reports. A test for `SecondaryAddress.Bytes` on "12345678" should expect 78 56 34 12 followed by manufacturer low, high, version and medium. `Children` should yield 255 values for a wildcard byte. Each write path should still refuse when the readout's identity differs from the expected one.